The single-instance test only checks that the callback's command-line arguments match the process's own. A second AppDomain in the same process has those same arguments, so the check passes whichever instance raised the event. The test should prove the callback came from the second start.

The test creates a single instance under a unique name and starts a second AppDomain that calls startAgain. It asserts that the second domain is not "first" and that the callback fires within 5000 ms. The handler keeps only e.CommandLineArgs, which the test compares with Environment.GetCommandLineArgs(). Both domains live in one process and share those arguments, so that comparison cannot tell a genuine relay from the second start apart from some other raise of the event.

So the handler should keep the whole InstanceCallbackEventArgs rather than just the arguments. I then assert that IsFirstInstance is false, since that is the one thing only the second start carries, and keep the argument comparison as well. I'll add a short comment saying why the argument check alone is not enough. No other code changes. The timeout and the unloading of the second domain stay the same.